Under Mono, requests to the Hangfire dashboard at /hangfire sometimes come back as 404. The dashboard does answer, but MVC's handler then runs as well and overrides the response. The dashboard should load reliably on Mono, as it does elsewhere.

In the startup configuration, Hangfire uses in-memory storage and a container job activator. The dashboard is mounted at "/hangfire" with an authorization filter, and then the server starts and jobs are queued. Nothing assigns a pipeline stage to the dashboard middleware, so under the integrated pipeline it runs at the default stage, PreHandlerExecute. By then MVC has probably already mapped its handler for the request. On Mono the dashboard writes its response, but MVC's handler sometimes executes afterwards and answers 404 for a route it does not know.

The fix is to call app.UseStageMarker(PipelineStage.ResolveCache) right after UseHangfireDashboard, which needs a using for Microsoft.Owin.Extensions. The marker applies to the middleware registered before it, so the dashboard runs before MVC resolves a handler. I'll add a comment explaining why, since the call looks arbitrary otherwise. Hangfire authorization still runs inside the dashboard middleware at that stage, but I should confirm it still sees the authentication it relies on that early. It is also worth checking that other earlier middleware are not moved in a way that matters. A test on Mono should request /hangfire repeatedly and expect the dashboard page each time, never a 404.